In the QS/GlobalGAP print form, the code that loads saved settings reads the stored QS number into a local called `num`. The name says nothing about what the value is, which makes the zero-means-no-filter handling harder to follow. The same kind of meaningless local names turn up elsewhere in the codebase. This one should get a name that describes the QS number and follows the naming used in this code. That makes the settings-loading logic easier to read and review, and behaviour must not change at all.

At present the settings loader calls `tIniFile.ReadInteger` with the QS/GlobalGAP section and the QS-ID key, defaulting to 0, and stores the result in an `Int32` named `num`. When that value is 0, `txtQSID.EditValue` is set to null. Otherwise the editor gets the number. The comment above the check explains that 0 means "no QS filter", the same rule `RefreshBelegungen` uses, so a QS number of 0 cannot be saved or filtered on. The logic is fine, but `num` hides what the value means, and a reader has to look back at the ini key to work it out.

I'll rename it to `iQSID`. The `i` prefix for integers matches names like `iID` found elsewhere in the code, and `QSID` matches both the `rsSQSGQSID` key and the `txtQSID` control. I considered folding the read into a ternary that assigns `txtQSID.EditValue` directly. I'm not doing that, because a named local keeps the zero check readable next to its comment, and this work is a rename only. The variable is local to this block, so the declaration, the comparison and the assignment are the only places that need to change. Nothing outside the method refers to it.

There are no edge cases that change. A stored 0 or a missing key still yields null in the editor, and any non-zero value, negatives included, is still assigned as is. A test, if one is written, should check those two outcomes against an ini file with the key set to 0, set to a positive number, and absent, and the results should be the same before and after the rename.